On the rally complete screen, the selected car always shows livery index 0 unless the livery's name happens to be a number. Livery names are texture names, so the index comes out wrong. The screen should show the correct livery index for the livery that was used.

`DisplayCarInRallyCompleteScreen` gets `liveryIndex` by running `Int32.TryParse` on `livery.Name`. The comment there admits that a name which is not a number gives index 0. The livery's name is really the name of its generic texture, so parsing almost always fails and `ChangeLivery` receives 0. The texture path still comes from `livery.TextureFileName`, so the picture is right, but the index is wrong. I'll instead look up the name's position in `LiveryManager.GenericTextures` with `IndexOf`, since that position is the index.

`IndexOf` returns -1 for a name that isn't in the list. I'll clamp it with `Math.Max(0, …)` so an unknown name still falls back to 0 as it does today. I should probably check that `GenericTextures` is populated and accessible when this screen opens, and that its type has `IndexOf`. A test should pin down that a known texture name maps to its list position, and that an unknown name gives 0.